The question screen no longer lines up with how notes and highlights are classified for self-mastery. The question's own participant is registered under one note kind, while notes added in the preferred section are reported under a different one. This probably means the question's own notes never count toward advancing mastery. Highlights on references also use a kind that no longer fits the current classification. Every mastery participant and event on a question should use one consistent, current set of note kinds. The note-attachment lookup should keep returning plain attachment interfaces.

Today `QuestionViewModel` builds a `NotesAndHighlightsSelfMasteryManager` with `question.ReferencesCount + 1` participants. It registers the question itself with `NoteType.Note`. When a reference participant reports a highlight, `HandleMessage` passes `NoteType.Highlight`. The collection-change handlers in the companion file report preferred-section notes as `NoteType.QuestionNote` against the question's identifier. Registration uses `Note` and reporting uses `QuestionNote`. If the manager matches participants by kind and id, which is probably the case, the question's own participant is never marked, so the `+ 1` slot can never be filled.

I am moving all of this onto the current classification. The question participant becomes `NoteType.TestQuestion`, both at registration and in both note-added handlers, so the kind on each side matches. Reference highlights become `NoteType.Evidence`. The comment explaining the extra participant needs to name `TestQuestion` too. The current kinds appear to come from the `Data.Common` namespace, so this file needs that import, plus the broader `BusinessLogic` one. I could add the missing kind as a mapping inside the manager instead, but that would hide the mismatch rather than remove it.

Separately, `GetNoteAttachmentsAsync` probably now yields a concrete attachment type. A bare `ToList()` would then produce a list of that type, which cannot be returned as `IList<INoteAttachment>`. Giving the element type explicitly keeps the signature as it is. One edge case stays as it is: registration uses `Identifier!.Value`, while the handlers use `GetValueOrDefault()`. A null identifier would throw on registration, but in the handlers it would report an id of 0.

A test should register a question with some references and set progress to 40. It should then add a preferred-section note and confirm the question's participant counts toward the next level. It should also send a highlight message from a reference and confirm that counts as well.